When a mask-fail alert ends inside the minimum save interval, its end is never saved unless a new alert follows. The end state should still be recorded once, by the first sweep after the interval passes, so the saved files cover every alert's end.

Today the monitor skips any save that falls inside the interval measured from LastSave. The existing test shows this for a second alert sweep and for the end of the alert. Once the interval has passed, its only check for a new save is a fresh alert sweep. So the skipped end state probably just drops, and a monitor that goes quiet never records how the alert ended. I want the skipped end to stay pending. The first sweep after the interval then saves it, even a clean one, and clears the pending state so it saves only once.

The test should pin down three things. An extra clean sweep inside the interval still leaves Files Saved at 1. Two clean sweeps after LastSave is pushed back 61 seconds give exactly 2, not 3. Mask Fails stays at 2. The monitor's save-decision code needs the pending flag, and I still need to check how it interacts with a new alert that starts while an end is pending.